Removing an ongoing damage effect or a condition by name does not always remove every match. When two entries with the same name sit next to each other in the list, only the first goes and the second stays behind. Every entry whose text matches the name should be removed.

Both name-based removals copy the live collection into a working list, `damage` built from `ContinuousDamage` and `cond` built from `CurrentConditions`. Each then loops forward from index 0 and removes any entry whose `ToString()` equals `name`. After a removal the later items shift down one place, but `i` still increments, so the item that moved into slot `i` is never checked. Of two adjacent matches only the first is removed. A lone match or matches that are spread apart work fine, which probably explains why this went unnoticed.

I'll run both loops backward, from `Count - 1` down to 0. A removal then shifts only items that have already been checked. I could instead decrement `i` after each removal, but that is easier to get wrong. `RemoveAll` would change the loop's shape more than this fix needs.

Tests for each method should cover two and three adjacent matches, a match at the last index, an empty list, and a list with no match. In every case no matching entry should remain and the non-matching entries should keep their order.